The room-charge code that bills a product per guest count still wraps the Adults, Child1, Child2 and Child3 counts in explicit int casts before passing them to chargeProduct as the quantity. The same pattern shows up elsewhere in the project: user IDs, PosTab IDs and transaction quantities are cast to int when they appear to be int already. These casts add noise and suggest a type mismatch that probably does not exist. I want them gone so the code says plainly what it passes. No charge, quantity or amount may change as a result.

When a transaction carries guest counts, this block checks Adults first, then Child1, Child2 and Child3, stopping at the first one above zero. In the per-person branch it calls chargeProduct once with a quantity of 1 and lTrans.Amount. Otherwise it makes a single call with the count as the quantity and lTrans.Amount multiplied by that count as the total. In each of those four calls the quantity argument is written as (int)lTrans.Adults and so on, while the total multiplies Amount by the count with no cast. That asymmetry is what prompts me to look. The count fields are probably already int, which would make the cast a no-op that only makes the reader wonder whether a fraction could be truncated.

I am not changing behaviour. I am removing casts that I believe are redundant, here and in the sibling places that follow the same habit. Those places include the SaveNewTransaction call with the result of SetChargedByUserID, GetUserFromUserID with mSuperVisorUserID and chargeUserID, addActivity with PosTabID, UpdateRecipeStockOnHand with the transaction Quantity, and the printer line Quantity. In the same spirit, the private setChargedByUserID wrapper can return the call's result directly instead of going through a local variable. I considered leaving the casts and adding a comment. A cast that does nothing still invites someone to "fix" the type in the wrong direction, so removing it is the honest form.

Before dropping each cast I need to confirm the source type, because this is the one edge case that matters. If any of Adults, Child1, Child2, Child3, Quantity or the ID fields is declared as decimal, double, long or a nullable type, removing the cast changes things. Depending on chargeProduct's and the other methods' signatures, the code would either fail to compile, bind to a different overload, or stop truncating a fractional value. For decimal or double there would normally be no implicit conversion to int, so the compiler would reject it rather than silently change meaning. For the nullable case I should still check by hand that the declared types are plain int. I also want to check that chargeProduct has no overload taking a wider numeric quantity, so the call still resolves to the same method with the same argument.

Nothing else in this block should move. The zero checks, the per-person versus bulk split, the order of the guest categories and the Amount multiplication all stay exactly as they are. Every other argument to chargeProduct is untouched, including pStorageAreaID, pRoomProductID, Modifier_TransactionID, pCategoryID, pAskChargeAsDouble and pSubCategoryID.

A test should pin down that the charges come out identical. It should take a transaction with, say, Adults set to 2 and a known Amount in the bulk path and assert that chargeProduct receives quantity 2 and total Amount times 2. It should repeat this for a transaction where only one of the child counts is set, so each branch is covered. It should also confirm that the per-person path still produces single-quantity charges at Amount. For the other call sites, a build that compiles cleanly with no new overload resolution, plus the existing recipe stock and discount activity checks, is probably enough.